The extraction and save code in this form is cluttered with single-use temporaries. A `DateTime` local is captured only to be formatted on the next line, the folder browser's selected path is copied into a throwaway string before it reaches the destination box, and a method-local folder name carries the `m_` prefix that elsewhere marks members. This makes the timestamp and path code harder to read and review. It should be tidied so each value is produced where it is used and locals are named as locals, with no change to folder names, file names or dialog behaviour.

Today the extract handler reads `DateTime.Now` into `dateTime`, formats it with "dd-MM-yyyy_hh-mm-ss", builds `m_folderName` as "Extract_" plus that string, and assigns `MainFormCustom.m_MainPath` before the `MigrationLevel` dialog opens. The destination-browse handler shows `folderBrowserDialog1`, copies `SelectedPath` into `destination_location`, then into `textBoxDestination.Text`. `save_email_addresses` declares a `DateTime dateTime` at method scope and assigns it separately in the csv and xlsx branches, and `save_email_addressescsv` does the same again. None of these locals is read more than once, so they only add lines between a value and its use.

I'll inline each one: call `DateTime.Now.ToString(...)` directly and put `SelectedPath` straight into the text box. Each branch still calls `DateTime.Now` exactly once, as before, so the timestamps are taken at the same points. I'll rename `m_folderName` to `folderName`, since it is a local and the `m_` prefix suggests a field, like `m_MainPath` and `m_BoolFolderOpen`. I'm leaving `current_date` and `date_only` as they are, because they are still used to build the folder and file names. Removing those too would mean reworking that logic, which is more than this cleanup needs.

Behaviour has to stay exactly as it is. The format strings are untouched: the extract folder still uses `hh`, with no AM/PM marker, and the email files still use `HH`. Whether those should agree is a separate question, and I won't mix it into this tidy-up. The 259-character check and the guard against adding `\\?\` twice are unchanged. The folder browser's result still isn't checked, so after Cancel the box still gets whatever `SelectedPath` held.

The related form has the same patterns: the attachment extract handler, its browse handler, and the save handlers that copy `textBoxDestination.Text` into `st` before calling `save_email_addresses` or `save_email_addressescsv`. I'll clean those the same way so the two forms stay consistent. Tests should confirm that the extract folder name and the email file names still follow their current patterns and extensions. They should also confirm that a long destination path still gets the extended-length prefix exactly once, and that `m_MainPath` is set before `MigrationLevel` is shown.